When an enemy fires a pixelblaster, the player loses a pixel coin for every shot, because ammo is charged from the player's saved coin count no matter who holds the gun. Enemy shots should cost the player nothing. Enemy pixelblasters must still fire normally.

Right now WeaponPixelblaster.Use calls base.Use and then, whenever hasAmmo() is true, calls SaveKeys.addPixelCoins(-1). The coin balance is global save data, so the weapon has no idea whose ammo it is spending. Any NPC that holds a pixelblaster as its primarySlot therefore drains the player's coins with every shot. The simplest fix is to charge only when the holder is the player, which means checking holder.tag == "Player" before the deduction. I'd rather do that than give enemies a separate ammo path, because enemies don't need ammo tracking at all. I still need to check whether hasAmmo() itself reads the coin count. If it does, an enemy firing while the player has zero coins might be blocked somewhere. I'll look at how WeaponBullet gates firing.

The test should build an enemy with a PFNpcController and a pixelblaster in primarySlot, starting from a known coin balance of 5. After a few steps of held fire it should assert three things: at least one Bullet exists, the balance is still exactly 5, and EngineHost recorded no exceptions.